The player-type enum is being standardised on short position abbreviations (QB, HB, WR, K and so on), but the salary/performance-raise code in Tool.Money still refers to the old long member names. Once the enum is renamed, it no longer builds. The money tool must compile against the new names and keep the same behaviour. Kickers and unsigned players must still be excluded from the performance raise, and each eligible type must still look up its aggregated stats in the right stat group.

Today the performance raise runs only when the season is after 2014 or the current day is at or before TypeDay.FINISH, when the player has a team (idTeam not 0), and when the player type is neither the keeper type nor the not-signed type. For eligible players, a switch maps the type to a SqlStatGroup: DEFENSE_CENTRALE, BACK_LATERAL, MIDFIELDER_LATERAL, MIDFIELDER_CENTRAL, ATTACK_LATERAL or FORWARD_CENTRAL. Any type without a case keeps UNKNOWN and is looked up with that group. Every case label and both exclusions use member names like KEEPER, NOT_SIGNED, DEFENSE_CENTRAL and FORWARD_CENTRAL. Those names go away when Player_Type moves to abbreviations, which other callers such as ShadowScheduler, the client description view and ToolShadowManager are also switching to.

I'll swap each label for its abbreviation counterpart and leave the logic alone. The kicker exclusion becomes K and the not-signed exclusion becomes None. DT goes to the central defence group. CB and SS go to back-lateral. WR and TE go to midfielder-lateral. MLB, OLB and DE go to midfielder-central. HB and FB go to attack-lateral. QB goes to forward-central. I won't rework the stat groups themselves. Their names are still soccer-flavoured, but renaming or regrouping them would reach into SqlStatAgrPlayer and the stored data, which is beyond this task.

Edge case: types with no case, such as T, G, C, NT and FS, still fall through to UNKNOWN, same as any unlisted type does now. Whether that is intended probably needs a look. I also need to check that None and K really match the old NOT_SIGNED and KEEPER values, since other code compares enum order (for example `< Player_Type.K`). A test should pin down that K and None get no raise, that a player with no team gets none, and that one type per group resolves to the expected SqlStatGroup.